Two problems with battle and map state need fixing. The list of our soldiers attending a battle keeps heroes from an earlier fight, so stale heroes show up. The check for a finished dig point wrongly compares digtm against dig_deep, so finished digs are not reported correctly.

When a battle message arrives, the loop over msg.HeroInfo fills mMyAttendBattleSoldiersCount, but the dictionary is never emptied first. Heroes from an earlier fight therefore stay in it, as the existing comment admits. The loop keeps the first value for a repeated hero_id through its ContainsKey check. I want each message to fully describe the current battle, so I clear the dictionary right before the loop, keep the first-value-wins behavior for duplicates, and reword the comment. A test should send two battle messages with different hero sets and confirm only the second set remains. A repeated id within one message should keep its first count.

The dig-point check over MapPointCollect.DigPoints returns true when digtm equals dig_deep. That equality is probably not what means "finished". I treat a point as finished when digtm has reached 0 and dig_deep is above 0. Requiring dig_deep above 0 keeps a never-dug, all-zero point from counting as finished, which the old equality would have matched. A test should cover three cases: a point with zero remaining time and positive depth returns true, an all-zero point returns false, and a point with remaining time returns false.